The controller files in telviRo.Application.Controllers carry many `using` directives that nothing in them uses anymore. That clutter hides each file's real dependencies and leaves stray couplings to other namespaces. Trim every file to the imports it actually needs, without changing behaviour.

This controller file imports namespaces such as telviRo.Application.Modules, telviRo.DataProvider.Services and its Interfaces, telviRo.Framework.DependencyInjection, telviRo.Application.Main.Views and Main.ViewModels, telviRo.Framework.Business, telviRo.Distribution and telviRo.Application.HelperClasses. Probably none of these types are referenced anymore, left over after earlier refactors. I'll keep the ones the code clearly uses: MDTComm, System, ViewModels, Views.Interfaces, Framework.Data, System.Data, Linq, Windows, Windows.Input, Framework.Services.Interfaces and Views. The same cleanup applies across the other controllers, including aliases like RelayCommand.

I won't remove whole project references or move anything into a global usings file. That is a bigger change than this cleanup needs. The risks are extension methods and attribute types, which resolve through a namespace without appearing by name. Dropping such an import breaks compilation, or worse, quietly changes which overload is chosen. So the main check is a clean build of the whole solution with no new ambiguity errors, and the existing tests should still pass unchanged.